Two problems with touch handling on the avatar. When a two-finger twist rotates the avatar, its other rotation axes get mangled or the avatar snaps, because the rotation is rebuilt from individual Euler angles. Also, lifting one finger after a two-finger gesture makes the avatar jump during the following one-finger drag. Rotation and the pinch-to-drag transition should both stay smooth.

Today the two-finger branch stores `PocetnaRotacija` as `Avatar.rotation.eulerAngles.x`. Each frame it computes `novaRotacija` from the angle delta, then writes `Quaternion.Euler(novaRotacija, eulerAngles.y, eulerAngles.z)`, reading y and z back from the current rotation. Euler decomposition is not stable. Once x passes ±90 degrees, Unity can return a different y/z triple that represents the same orientation. Mixing that with a fresh x makes the avatar flip or drift. To fix this I store the full starting orientation in a new quaternion, `PocetnaRotacijaQ`, in the same spot where `PocetnaRotacija` is captured. Each frame I apply only the delta angle about the local x axis on top of it. That gives the same twist with no Euler round trip. A simpler option would be clamping x, but that would only hide the flip.

For the jump: when touchCount falls from two to one, `JedanDole` becomes true while `PozicijaPrviTouch` and `PocetnaPozicijaAvatara` still hold values from before the pinch. The drag code probably computes its offset from those, so it jumps. When `DvaDole` is still set, I reset both values from the remaining touch and the current avatar position. A test should rotate past 90 degrees without flipping, then lift one finger and confirm the avatar stays still.